The stiffener equations in the NZS3404 connection design log use a mix of priority levels (Major, Final, Top, Needed), even though they are all core ASI DG12 checks. The result is that some of these equations show up or get filtered inconsistently in the calculation report. All of these stiffener equations should be logged at a single, consistent priority so the report treats them uniformly.

In this file, both branches of the logging routine, with and without the times factor, pass design.EQuationPriority.Major for the "ASI DG12 - Eq. 7.6, p. 17" equation, which checks N_cm against N. The companion equations for Eq. 7.5, 7.2 and 7.1, plus the p. 63 and p. 65 formulas, use Major, Top, Final or Needed. That means one family of stiffener checks is spread across several priority buckets. I'll set every one of them to EQuationPriority.High in every branch, so the report filter treats them the same. I'm not adding a new priority level or reworking the filter.

This touches only the priority argument. The format strings, the symbols, the references and Calc stay exactly as they are. Both branches have to change, or the output would depend on whether a times factor applies. A test should check that Eq. 7.6 logs at High both with and without the times factor. I should probably also check whether any report filtering relies on the old Major, Top, Final or Needed values for these entries.